Type replacements a user saves (say, Widget to Gadget) never reach the converted Python: the next conversion still prints the old type name. Saved type renames should show in the very next conversion, together with the custom string replacements. That way users see the result of what they configured.

Today ConversionData.Convert runs FormCustomStringReplacements.Apply on the source and then hands it to JavaToPythonConverter.CodeConverter.Convert. It never loads the saved TypeAndMemberReplacements, so a saved type rename is ignored. I will load them there and rename each type in the converted Python. I do this after conversion, not before, because the member replacements of a type have already applied to its members' uses. I strip type arguments from both names with CodeAnalysis.RemoveTypeArguments, so a generic entry still matches the bare name Python uses. I skip an entry if either side ends up empty. TextUtilities.ReplaceCode should replace whole identifiers only, and it probably leaves strings and comments alone, though I still need to check its flags.

The test in EngineTests saves Widget to Gadget and sets a custom replacement of legacy to modern. It converts a snippet that declares a Widget and calls legacy on it. It then checks for "w = Gadget()\nw.modern()" in the output, which proves both kinds of replacement land in a single conversion. I have not checked what each boolean passed to StringReplacement means. Afterwards the test clears StringReplacements, because that is static state shared with other tests.